The comma-separated column output for SymphoniePro data points changes with the machine's regional settings. On locales that use a comma as the decimal separator, numbers gain extra commas, so columns shift and downstream parsing breaks. Numeric values must be written the same way on every machine.

In this data point, ToColumnData writes 100 lines. Each line has a timestamp offset by i seconds, the DataPointType, and Average[i].ToString(). That parameterless ToString formats with the current thread culture. Under a culture such as German, the value is written with a comma as the decimal separator. Since the output is itself comma-delimited, a reader sees one extra column, and the value gets split. The same pattern shows up across the other DataPoints classes. There, concatenating a value with + also formats it with the current culture.

The fix is to pass CultureInfo.InvariantCulture when formatting the number, so this needs System.Globalization imported. I'm choosing this over setting the thread culture globally, because the fix stays local and doesn't depend on the caller. The timestamp format strings are left as they are. Any nullable fields in the other classes need ?. so a null still prints as empty. A test should run ToColumnData under a comma-decimal culture and assert that each line has exactly three fields, with a dot in the value.